When a "C" movement goes through the generic insert branch, meaning any type other than 2, the stored record does not get the order number passed in by the caller. The type-2 branch already records it. Every "C" insert should persist the supplied order reference, so lot movements can be traced back to their order.

The procedure handles AV32ES equal to "C" in two places. The first branch is for AV11mlotetipoOP equal to 2, and a comment says it must come before the generic "C" branch. That comment also says it is the only "C" insert that sets the order field, A4969mloteOP, from the input. The generic branch assigns A474mprocod, A4822mloteTipoOP, A4823mloteRef, A4824mloteHis, A4825mloteQtde and other fields, but never A4969mloteOP. So non-type-2 inserts leave that column with whatever the field held before, probably a default or empty value, and the caller's AV23mloteOP is dropped.

The fix is to assign A4969mloteOP = AV23mloteOP in the generic branch next to the other field assignments. I am not merging the two branches: the special branch still has to run first, and it may differ in other ways. I still need to update its comment, because the "only one that sets the order field" remark would become wrong. A test should insert a "C" movement with a type other than 2 and a known AV23mloteOP, then check the stored record carries it. A second case with type 2 should confirm that path still stores it too.